The tutorial flag on PlayerPrefsManager is spelled ShowedTuotrial, and the very-hard unlock threshold constant is spelled UnlockVeryHardCleard. These typos leak into every caller and test, and one needs a doc comment to explain it. Please spell both correctly throughout without changing saved data.

Right now PlayerPrefsManager.ShowedTuotrial reads and writes the "showed_tutorial" key through KeyShowedTutorial. Only the property name is misspelled, and a summary comment exists just to say so. Constant.UnlockVeryHardCleard has the same kind of problem. I want to rename both identifiers rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same flag. The storage key does not change, so existing saves keep their tutorial state, and the apology comment can go.

The renames touch the tutorial scene's OnClickStart, the stage select's scene choice, and the four uses of the threshold in mode select. In the tests they touch ScreenTests and SaveTests. I'll search the whole project for any remaining references, since the compiler will flag any I miss. ScreenTests should still show that starting from the tutorial sets the flag and that the stage select skips the tutorial once it is set. SaveTests should still show the flag defaults to false.